The comments above the tests in PatientRepositoryTests begin with labels such as "Job 1:", "Job 2:" and "Job 3:". Nothing in the test file explains these labels. Someone reading a test cannot tell what the numbers mean or where they come from. They add noise and could mislead people into looking for a list of jobs. Each comment should just describe the behaviour its test checks, with no unexplained numbering.

Each test in PatientRepositoryTests has a comment that opens with a "Job N:" tag, and in one case "Job 1 from the patient list:". After the tag comes a plain description of the behaviour under test: adding, searching, changing and deleting a patient; Make New storing a new patient; the subscriber search filtering and linking; a stored pairing keeping the patient's own state; and empty required fields being refused. The numbers refer to nothing that a reader of the tests can find. They probably once grouped the tests by some outside breakdown that no longer means anything here.

My fix is to drop the prefix and keep each sentence as it is. I capitalise the first word so each comment still reads as a sentence, and for the patient-list test the comment becomes "From the patient list:". I am not rewording the descriptions or merging tests. The text already says what each test does. The only thing wrong is the label.

This touches comments only. Test names, attributes and bodies stay as they are, so behaviour does not change and no new test is needed. The existing tests should simply still pass. Other test files in the project may use the same "Job" labels. I will search for the pattern and treat those comments the same way, so the convention is gone everywhere rather than from one file.